Each lot row in the club raid loot auction shows its time left from the lot's own timestamp, and the value is set only once when the row is filled. It should count down live to the auction's end hour, the same moment the auction page itself counts down to, so players see one consistent deadline.

Right now the row's refresh sets timeLabel once, from mItem.time converted through ServerTime.Instance.ConvertFromTimestamp. The row sets its price, dealer and my-bid labels in the same place. Two things are wrong with the time. The per-lot timestamp is not the moment bidding actually closes, because a lot's bidding ends with the whole auction. And the label never changes after it is set, so it goes stale while the row stays on screen.

I plan to move the time text into Update and compute it every frame as ServerTime.Now.Date plus Single<UnionInfo>.Instance.AuctionEndTime hours, passed to Utility.GetShortRemainTime. The other labels can stay in the refresh, since only the time changes on its own. I am not keeping mItem.time as a fallback. It would keep two deadlines on screen that disagree.

Some things still need a look. AuctionEndTime should be an hour of the day and not a timestamp. I also need to check how GetShortRemainTime shows a moment that has already passed today. A test should pin the label to the same remaining time as the page countdown, and should check that it keeps decreasing.